When the Commander drops under 90% health during its charge, it should give up the charge and go straight to its shield. Today it first moves behind the knights. That wastes the phase change and makes the shield come late.

At the moment, switching to the next pattern in CommanderController drops the shield bool and then sends FORCE_QUIT_COMMAND to m_pCurrentCommand. Only after that does it reset m_iPatternIndex and m_iCommandIndex to 0 and assign pNextPattern. The comment already warns that the force-quitted command may call CommandComplete, which starts the next step. In that case the step is chosen while m_pCurrentPattern still holds the old pattern and the indices are stale. Something like "behind knight" from the old sequence gets started, and the reset that follows only confuses the indices further.

The fix is to set the indices and the new pattern before sending the force-quit. Then any CommandComplete triggered inside it picks the new pattern's first step. I prefer this to guarding CommandComplete during a force-quit, because it keeps a single path for starting commands. It also covers commands that do not call CommandComplete at all. I should still check that no command's force-quit handler reads the old pattern or indices. A test should spawn a Commander and wait for bCharge. It should then shoot it under 90% and run until bShield, asserting that it never stands at the BehindKnight position along the way.